The launcher no longer builds against the current shared libraries. The dialog button choices have settled on a single confirm value, Ok, and this helper and its callers still refer to confirm values that no longer match. Several namespaces it imports are gone or unused, and one name it uses for callbacks now clashes with another type. Separately, code such as debug tooling has no way to ask the window helper for every open window; it can only look windows up by type. Confirming a dialog must still close it and save search conditions where it did before.

The window helper waits on dialogs in ShowDialog. It registers a click handler, logs the button and arguments, and returns early for any button that is neither the confirm button nor Cancel, which leaves the dialog open. For the CheckBoxConfirm dialog, a confirm click with non-empty args also saves the search conditions. The method then polls every 25 ms until isEnd is set. Both overloads check DialogButtonSelect.Yes as the confirm value, while the tray and error dialogs elsewhere check DialogButtonSelect.ok. The enum now exposes Ok, so both spellings have to become Ok. I am also updating the comments that say "Yes or Cancel", including the one in the debug error path, so they describe what the code actually does.

The rename is more than cosmetic. If the confirm check in ShowDialog fails to match the value the page sends, the early return fires on every confirm click, isEnd never becomes true, and the awaiting caller spins forever in the 25 ms loop. I still need to check that the dialog page sends the value that maps to Ok. Otherwise the build passes and the dialog hangs.

The Polling signature and the tray callback field both use a bare Action. Some namespace in scope now probably brings in another type named Action, so I am qualifying these as System.Action instead of adding an alias. This matches the minimal touch in the other helper. The imports for ApiRequest.Base, the Commons and Launcher Toolkit namespaces, Launcher.Defines and MsgProtocroMap are probably unused here or no longer exist, so I am dropping them. I will confirm the file still compiles without each one rather than assume it. The interface file similarly loses its NamedPipe import.

For enumerating windows, GetWindow and GetWindowByTypeName both need a type to be known up front, and calling them for every WindowType would miss windows that have no matching type and would repeat the lookup work. I am adding GetWindows to IWindowControlHelper and implementing it by returning Electron.WindowManager.BrowserWindows directly. That collection belongs to Electron.NET, so callers should treat it as read-only and should expect it to change as windows open and close. The interface's IEnumerable needs System.Collections.Generic available; that is worth verifying in that file.

Testing Electron-backed dialog code in isolation is hard. The parts worth pinning are these: only Ok and Cancel end ShowDialog; other buttons keep it waiting; and the search-condition save happens only for Ok with CheckBoxConfirm and non-empty args. If the click handling can be driven without a real window, a test should fire Ok and assert the task completes, then fire another button and assert it does not. The bridge communicator test in the new test project covers unrelated pipe behaviour and is not affected by this helper.